In the masked date entry, February 29 cannot be typed in a leap year. The keystroke for the second day digit is rejected whenever the month is February and the day is above 28, whatever year has been typed. Users entering a valid leap-day date are blocked. February 29 should be accepted when the year in the field is a leap year, and still refused otherwise.

CheckDayOfMonth takes only a month and a day, and for month 2 it rejects any day above 28. Its comment says this is because no year is passed in. In both key-press handlers that check the second day digit, the code splits the text into items. It builds dayValue from the first day character plus the key just pressed, and sets e.Handled when CheckDayOfMonth says no. So a 29 in February is always swallowed. The year sits in items[0] at that point, so the caller already has what it needs to tell leap years apart.

I am keeping CheckDayOfMonth as it is rather than adding a year parameter. Changing its signature could affect other callers, which I would need to look at first. Instead, at each of the two call sites I am adding one exception. The digit is allowed when the month is 2, dayValue is exactly 29 and DateTime.IsLeapYear on items[0] is true. Day 30 and 31 in February stay rejected. I am updating the comment on the February case so it points to this exception. One thing still needs a look: the year text may be partial or contain mask placeholders when the day is typed, and Convert.ToInt32 could then throw or give a wrong year. Tests should cover 29/02 in 2024 (accepted), in 2023 (rejected), 2000 and 1900 for the century rules, and 30/02 being refused in any year.